The RENNOTIA remittance of defective parts has no way to let the user choose which service requests (SGs) to send back. Users need a multi-select list of the SGs for their company and branch whose parts have already been received but not yet returned, showing each SG alongside its OS number and keeping any SGs they have already picked marked. Without it, they cannot pick the SGs that go into the remittance.

This module already covers defective-part data in OFI_PECA_DEFEITUOSA, including an update keyed on NRO_SG. Nothing in it returns a selectable list of SGs for the RENNOTIA remittance. The rule I am encoding is the one the remittance relies on: rows for the given Empresa and Revenda with SITUACAO = 3 (parts received) and SITUACAO_ENVIO = 1 (not yet sent). A part-level table can hold several rows per SG, so I use DISTINCT on NRO_SG and NRO_OS and order by OS, then SG.

A plain list query would not fit the screen. It needs multiple choice and has to remember earlier picks, which is what the SelRegistro component from MelveLin.Utils.CNPComponentes is for. I configure it with a string key on the "Nro. SG" column and "Nro. OS" as the second displayed column. Multiple choice is on, and records are separated by "," and fields by ".". pFiltro.Selecionados passes through so the SGs chosen earlier come back checked. Company and branch go in as bound parameters rather than being concatenated into the SQL.

There are a few edge cases. If Selecionados is empty, nothing should be pre-checked. If an SG no longer meets the situation filters, it should probably drop out of the list even when it was selected before, but I still need to check how SelRegistro treats a preselected key that is missing. The filter model SelRegistroRetornaPecasDefeituosasRennotiaModel needs Empresa, Revenda and Selecionados. Callers on the RENNOTIA application side still have to be wired up. A test should confirm that only rows with situation 3 and send-situation 1 for the requested company and branch appear, that duplicates per SG collapse to one, and that the order is OS then SG.